Cloud saves leave data out. Many lists in the cloud save JSON skip index 0 of their source array, so cartoon type 0, wealth row and column 0, menu 0, wall 0, bank slot 0, quest 0, cloth 0, plant 0, fish 0, country 0, skill 0 and doll 0 are never saved. The two export methods also disagree on where loops start and on whether a cartoon or bank flag means 1 or 0. Every entry should be saved, list position k should mean source index k, and true flags should be written as 1, so a restore brings back everything.

Right now `GetJsonCloudString` starts a whole series of loops at 1. These are the outer cartoon-type loop, both wealth loops, `isMenuDone`, `isWall`, bank slots, quests, cloths, plants and fish. The comments even spell out the result: with 4 cartoon types only 3 lists are written, and with 4 wealth types and 5 items only 3 lists of 4 entries. `GetJsonCloudStringSingle` skips a different set of indices. Its cartoon outer loop already covers type 0, but wealth, countries, `isMenuDone`, skills, cloths, plants and dolls still start at 1. On top of that, the two methods invert different flags. The first writes a bank slot with `trueCheck` as 0. The second writes an unlocked cartoon as 0. The class comment admits that a reader has to know which method produced the text.

The cause is not a single bug. The off-by-one starts, the inverted flags and the differences between the methods pile up together. Whatever sits at index 0 is lost on every cloud round trip. Any code that reads list position k as index k also puts the other entries into the wrong place.

I plan to start every one of these loops at 0 and write true flags as 1 in both methods. The dance loop in `GetJsonCloudStringSingle` is the only one I leave starting at 1, and I will update the class summary and the `GetJsonCloudStringSingle` summary so they say exactly that. The code's own comments suggest another way: keep the skip and document the "entry k is item k+1" mapping more carefully. That would still drop index 0, and every reader would need a separate table of layouts, which is the problem I am trying to get rid of.

Some edge cases. The wealth pair `wealthArr` and `wealthCostArr`, and the plant pair `plantOpenArr` and `plantCurrentTimeArr`, both still grow in lockstep, because each pair is filled inside the same loop body. The skill pair works the same way. In the cartoon loops the inner loop already runs from 0 in both methods, so only the outer start and the flag mapping change. A zero-length source array now gives an empty list, not a skipped one. A length-1 array, which today yields nothing, will now yield one entry. `isMenuLockArr` in this file is still written as `isMenuOpen[i] ? 0 : 1`. I am not touching it here, but it still needs a look against the mapping the other serializers use.

Other places have to change too. The sibling serializers for the other builds have the same skips on the cartoon inner loop, alba, wealth, company and country, plus inverted menu flags, and those should be brought into line in the same way. The restore side has to read the new layout, and it probably needs a look for existing saves that were written in the old shifted or inverted form, or old clouds would restore wrongly after an update.

A test should fill the managers with known values that differ at index 0. It should then check that both methods produce, for example, 4 cartoon lists for 4 types and 4 wealth lists of 5 entries for 4 types and 5 items. It should check that the first entry of each list, including the fish counts from `GetFishCount(0)`, matches source index 0, and that a bank slot with `trueCheck` and an unlocked cartoon are written as 1. It should also confirm that the two methods agree on every field except the dance list.